Several private identifiers in the game's scripts are misspelled, and this makes the code harder to read and to search. In the main game controller, the camera shake timer is called `cameShakeTime` and the announcement flag is called `AnnounceMentToShow`. Other scripts have `speedMultiplyer`, `FouthBlock`, `fouthBlockPos`, `rndBlockNumner` and a vague local called `p1` for the player. The wanted outcome is for these names to be spelled correctly and to say what they hold. Game behaviour must stay exactly the same: same shake timing, same announcement handling, same movement and level generation.

In the main controller, `cameShakeTime` is a private float. `CameraShake` compares it against 0.7f and adds `Time.deltaTime` to it, enabling the camera's Animator while it is below that value and stopping playback once it is above. `AnnounceMentToShow` is a private string that starts as "0". `GetIsShowing` assigns it from the request text and cuts it to its first character. It is then compared with "1", both in that coroutine and in the dead-player branch, to decide whether `AnnouncementButton` is shown. Neither name is a real word. I will rename them to `cameraShakeTime` and `AnnouncementToShow`, and update the comment in `CameraShake` so it uses the new name.

Both fields are private, and Unity only serializes private fields marked [SerializeField], which none of these is. So the rename should not touch scenes or prefabs, and the C# compiler will catch any reference I miss in this class. I am leaving the logic alone on purpose. The 0.7f checks stay as they are, as does `Substring(0, 1)` on the reply text and the comments describing that behaviour. This is a naming cleanup, not a behaviour change.

The same kind of fix goes into the other scripts in the same pass. In the player movement, `speedMultiplyer` becomes `speedMultiplier`; it is a local variable, so every use is inside that method. In `LevelGeneration`, `FouthBlock`, `fouthBlockPos` and the method `rndBlockNumner` get corrected, and every call site is updated. In `Block.Update`, `p1` becomes `player`. The compiler will catch any missed references. After that I should probably grep for the old spellings in case reflection or string-based lookups use them. I also need to confirm that none of the renamed `LevelGeneration` fields is public or serialized. For testing, compiling cleanly and a play-through where the shake, the announcement button and level generation behave as before is enough.